In the attack parameter code, every read from GStopConstants.AttackValues carries an explicit cast to int: in ReloadDefault and in both nearest-value snapping loops. These casts are now redundant, and they hide what type the table actually holds. Please clean them up so the parameter code reads the table values directly. Behaviour must stay exactly the same: the same default and the same snapping results.

Right now ReloadDefault sets Value to the second-largest entry of GStopConstants.AttackValues, cast to int. The two snapping loops also cast each entry to int, both the current val and greaterVal. Each loop then checks whether newValue lies between the midpoints with lesserVal and greaterVal. The change leaves no other file touched, so AttackValues is probably already an int array and the casts do nothing. If it were an enum or a wider type, dropping them would not compile for val, which is declared int. That should be confirmed before editing. If the element type were an enum or a wider type, removing the casts would break the build rather than change behaviour.

I could keep the casts for defensiveness, but they suggest a conversion that isn't happening and would mask a real type change later. Without them the compiler flags one. The midpoint arithmetic stays integer division exactly as before. A test should pin that ReloadDefault yields AttackValues[Length - 2], and that values just above or below each midpoint snap to the same entries as before.